The Android head no longer builds. `AndroidOptions` now lives in the shared model namespace rather than the local database one. Startup in the Android activity must still create the options object with the phone ID and screen size, so the app can launch and save its settings as before.

At startup the activity builds its options with `new LocalDB.AndroidOptions`, filling `PhoneID` from the secure Android ID and `CurrentScreenWidth` from the display metrics. The local database class now imports `AndroidOptions` from `SharedModel` and stores it in its one-row table. So the `LocalDB`-qualified name probably no longer resolves. I'll import `SharedModel` and use the plain `AndroidOptions` name. Writing `SharedModel.AndroidOptions` inside `App5.Droid` could be read as a nested `App5.SharedModel` if that namespace still exists anywhere, and the plain name avoids that.

I keep `using App5.LocalDB`, because the activity probably still uses other local database types. That only stays unambiguous if no `AndroidOptions` class remains in `App5.LocalDB`, which I still need to check. Other references across the project, such as old `App5.SharedModel` names, need the same rename. A test should confirm the Android project compiles. It should also confirm that after first launch the saved options row reads back with the same phone ID and screen width.